The report filter forms keep offering typed-in history suggestions on fields where they only get in the way. The "from/to" range boxes for amount, foreign-currency amount, the two quantities, the cheque dates, and the article description box all draw on the shared General history. Users see unrelated past values popping up while entering filter bounds. These fields should offer no history at all. The "from/to" cheque number boxes (the NumCheq history string) should still remember values, but should use the Bank history category instead of a separate cheque category. This makes filter entry cleaner and consistent across the report forms.

Right now every Fennotro text box on this filter form other than the cheque number pair has its HistoryType set to CL.General.HistoyType.General in the designer code. That covers txtAzMablag/txtTaMablag, txtAzMablagArz/txtTaMablagArz, txtAzTedad1/txtTaTedad1, txtAzTedad2/txtTaTedad2, txtSharhArticle, and the two masked date boxes txtAzDateAtf/txtTaDateAtf. The cheque number pair txtAzShAtf/txtTaShAtf uses HistoyType.Cheq. Each box also carries a HistoryString such as "Mablag", "Tedad1" or "DateCheq", which is probably the key under which values are stored inside the chosen category. Because these boxes all share the General category, numeric range bounds and free-text descriptions end up in a common pool and get suggested back to the user while they type filter limits. For a range filter that mostly adds noise.

The fix I want is to set HistoryType to None on the range and description boxes, so they neither record nor suggest anything. The cheque number boxes are different, because reusing a previously typed cheque number is useful. For those I move the category from Cheq to Bank rather than turning history off. That groups them with bank-related history, which seems to be where cheque data belongs. I'm not sure the Cheq member is being retired outright, so I should check the enum and its other uses before assuming anything about it.

I'm making the change in the designer property assignments and not by clearing history at runtime in the form constructor. The designer is where every other attribute of these boxes (DataType, InsertVirgol, Location, MaxLength) is declared, so the setting stays visible in the property grid. It also survives a designer reload and can't be overwritten later by the InitializeComponent ordering. Changing the control's default would touch every form in the solution, and that is broader than intended. I'm leaving HistoryString untouched on every box. With the type at None it should be inert, and keeping it means history can be re-enabled later by flipping one property.

There are a few edge cases to check. Values already saved under the General category with keys like "Mablag" or "DateCheq" will probably just sit unused, and I should make sure nothing else reads them expecting this form to keep feeding them. The masked date boxes need a look too: with Mask "1000/00/00" and history off, they should still accept input and drag-drop (AllowDrop stays true) normally. For the cheque boxes, moving from Cheq to Bank means any numbers stored under the cheque category won't show up anymore. That loss is probably acceptable, but it's worth knowing. I also need to confirm that the Bank category actually handles a "NumCheq" key sensibly.

The same set of filter fields appears in sibling report and control forms. Those use other history settings (String, Custom, EntityData), and they need matching treatment so the behaviour is consistent. On the amount, quantity, description and date fields in those forms, and on the cheque or document number fields in the AsnadModatDar and ControlForm filters, the history type goes to None. Unlike this form, those forms' cheque number fields are not moved to Bank. I'll also search the remaining forms for the same field names so none are missed.

For verification, I'll open this filter form, type values into each range box, close it, and reopen it. No suggestions should appear on the amount, foreign amount, quantity, description or cheque date boxes. The cheque number boxes should offer previously entered numbers from the Bank category. Reopening the form in the designer should keep these properties as set and not revert them.